When a club has been deleted on another device, naming it from the story board goes wrong. The server answers the rename with no club. The name screen never tells the user the name is not valid, and a second attempt cannot be sent. The user should see the "not valid" tip and be able to try again right away.

Today OnChangeName in UITribeChangeName treats a reply whose Name equals m_org_name as a rejection and shows the TribeNameNotValid tip. It assumes a club always comes back. When the club has been deleted, the reply probably carries null, so inst.Name fails before any tip is set. The submit lock taken by OnClickConfirm is probably then freed only by its three-second expiry. I want the callback to release the lock first, through FinishSubmit("OnClickConfirm"), and to count a null club as a rejection alongside an unchanged name. Releasing at the top means every reply path frees the lock, not just the error path.

The test has to pin down two things: the tip appears, and a second try goes through. I reach the rename screen, delete the club on the server with TribeInfoParser.SubmitDeleteInst, then submit twice. I clear the tip before each try. StepUntil runs with zero game time, so the timed expiry cannot mask a lock that is never released.